A V3 filter rule with a field or value formula that fails to parse, such as a misspelled member or a dangling operator, is silently dropped today. The read then returns unfiltered or wrongly filtered rows. Such a broken formula should fail the whole read instead, so the mistake surfaces. Rules on unknown fields or with unconvertible values should still be left out quietly, as before.

Right now ApplyGroupFilter wraps the building of each rule's expression in a catch-all. It logs a warning and moves on, so any exception just drops that rule from the list of expressions. That leniency is deliberate for plain rules: filtering by ids relies on a rule with an unknown field or an unconvertible value being left out. But it also swallows failures from a FieldExpression or ValueExpression that doesn't parse or build, like "x.Qtty + 0" or "x.Qty +". The caller then gets a result that looks valid and isn't. I can't reject every exception, because that would break the id case. So I'll narrow the catch with a filter. It swallows only when the item isn't a nested RuleSet and both formula strings on the rule are empty. Everything else propagates.

The RuleSet check matters. A failure coming up from a nested set that holds a broken formula must keep propagating and not be eaten at the outer level. The test should build a nested set using FieldExpression. "x.Qty + 0" with gte 3 should filter to Gamma, and both bad formulas should throw.